The shared common library that the HystemExtran7 project code builds on has been moved out under a new namespace, and its query-construction and cursor helpers have been renamed to match. This file, like many others in the project, still points at the old common namespace and the old helper names, so it no longer builds against the relocated library. The connection-point assignment logic needs to work against the relocated library with unchanged behaviour: the same searches, the same updates of connection points and orphaned destination rows, and the same inserts for new pipes.

This class keeps the connection points of the assignment model in step with the pipes. It runs a search over the connection-point table to collect existing IDs. It opens an update cursor filtered by an IN-list of pipe IDs. For each relationship it updates destination rows whose key appears in the orphan set. Last, it opens an insert cursor for new pipes. Every one of these steps builds its where clauses and field lists through the query-constructor helper and opens its cursors through the cursor wrapper, and both come from the old common namespaces, OBREREX.Common and OBREREX.Common.ArcGisSystem.

Those helpers now live under FOG.Common and FOG.Common.ArcGisSystem. The query constructor is now FogQueryConstructor and the cursor wrapper is FOGCursor. So the fix is a mechanical re-point: swap the two using directives and rename each call site. MakeFieldsList, IdFieldInList (both the overload taking a field name and the one taking an element with a field name), MakeSearchCursor, MakeUpdateCursor and MakeInsertCursor keep their arguments. GdbUtils.CreateQueryFilter stays as it is, and it probably resolves through the new ArcGisSystem namespace. I could add type aliases or keep shim classes in the old namespace to avoid touching every call site. But that would keep the old name alive in parallel, and the other files in this project are being rewritten directly in the same way, so I'll follow them for consistency. OBREREX.Interfaces and the project namespaces are not part of the move and stay put, including IObrerexElement.

The main edge case is semantic drift. I'm assuming the renamed methods behave identically: the same quoting in IdFieldInList, the same recycling flag meaning for the search cursor's third argument, and the same disposal through using. That assumption needs a quick check in the new library. This matters most for IdFieldInList over the orphan set. If orphans is empty, it depends on what the helper emits for an empty list, and the groups code elsewhere guards that case with a False expression. Here the existing guards around that call stay as they were, so I'm not changing control flow.

Beyond this file, every remaining reference to OBREREX.Common in the project has to move too, including fully qualified ones like the Properties.Resources references. A build that compiles cleanly is the first test. Beyond that, a test of the assignment flow should pin down three things. The set of connection points found stays the same. Orphaned destination rows are still updated. New pipes still get connection points inserted.